Reading an ILR message and writing it back out currently loses any content the loose model does not represent. The Header, the LearningProvider, the learner's FAMs and HE records, delivery HE records and the LearnerDestinationandProgression records all disappear. A round trip through the library should give back the same XML, apart from namespace declarations, so that files can be edited and resubmitted without silently losing data.

Right now the Message class models little more than the Learner list. XmlSerializer skips any element it has no member for, so a message that comes back out carries only the modelled parts. My fix is to have each class keep its unknown children as raw XmlElement arrays via XmlAnyElementAttribute. On Message I add an unnamed Any catch-all, plus a separate named member for LearnerDestinationandProgression in the ILR/2026-27 namespace. Element order probably matters here. The serializer writes members in declaration order, so Any has to sit before Learner and the destination records after it, which reproduces Header, LearningProvider, Learner and then LearnerDestinationandProgression. If I used a single catch-all, the trailing records would be written ahead of the learners. The learner and delivery classes still need a look for the same treatment: LearnerFAM, LearnerHE with its financial support, and LearningDeliveryHE need to survive inside their parents.

The test parses a small message containing each kind of unmodelled content, then reads it and writes it back. It strips namespace declarations from both sides, because the serializer may emit them differently, and then compares the two strings. That fixes both the content and its order. Whitespace and indentation of the literal are not part of the comparison, because XElement.Parse drops insignificant whitespace and ToString re-indents the element with its default formatting.